When the window is minimized and then restored to normal size by the operating system, for example from the taskbar, the window's own state does not follow and stays minimized. State changes that happen while no view model is attached can also crash with a null reference. Both should behave correctly.

In this sync path the code already handles one mismatch: when the condition just before it holds, it sets WindowState to Maximized. It does nothing when the real window (base.WindowState) is Normal but the tracked windowState is still Minimized. That is probably the case after a restore from the taskbar, and it leaves the custom state reporting Minimized. I add one more branch for that pair that sets WindowState to Normal. I keep it narrow rather than copying base.WindowState over in every case, so the existing maximize handling and any other deliberate differences stay as they are.

Further down, the state-change handling writes vm.ResizeBorder in both the restored branch and the other branch, which sets it to 10. vm is probably taken from the DataContext, and it can be null early in the window's life or during teardown. I guard both writes and leave the bounds and visibility work untouched. Tests should cover restoring a minimized window to Normal and a state change with no view model attached.